Reconnecting the card with a new port, refresh interval, node or baud leaves it in a broken state. The old connection keeps its serial port open, and the readings, board info and flash status stay tied to the old connection. They never reflect what the new one reads, and local logging and cool-down no longer follow refreshes. After a reconnect everything should come from the new connection and the old port should be closed. Separately, the temperature reading should use the conversion that matches the board's assembly number instead of one fixed formula.

Today the card's constructor builds a DataRefreshController and wires its DataRefreshComplete, DataRefreshDisabled and DataRefreshEnabled events to OnTagDataRefreshed, the cool-down flag and allowLocalLog. BoardInfo, SensorData and FlashStatus receive the controller itself. UpdateDRController only assigns a new controller through the DRController setter. It never stops or closes the old one and subscribes nothing to the new one. So the models probably keep listening to a controller that is still polling its open port, and the card's own handlers go silent. The setter also raises PropertyChanged as "DataRefreshController", which doesn't match the property's name.

I want one place that hooks a controller into the card, used by both the constructor and UpdateDRController. The models then take the card and listen to its TagDataRefreshed, not to a specific controller. Re-pointing each model at a new controller on every reconnect would spread the same wiring across several classes, and a model could easily be missed. With the models on the card, swapping the controller only has to re-join the card. UpdateDRController stops the old refresh, closes its port, creates the new controller, joins it and starts refreshing. The same joined handlers also pass the assembly number to SensorData so it can choose the temperature formula, and they refresh its collections. Moving the wiring frees a spot in the constructor to hook SensorData's TimeSyncNeeded to the time-sync form. I also fix the property-changed name to "DRController".

The tests should pin down two things. After a reconnect, DRController is a new instance and the old instance's port is closed. A log interval set afterwards shows up in SensorData through the new controller. The readings test should also check that SensorData carries "923-0101-00" and that the temperature for that board comes out as 25.5.